The game test class keeps its own private helper for fetching a named scene object's component, and it is identical to one the Program class already has but keeps private. Two copies of the same lookup can drift apart. A test may then find an object one way while the status line and command loop find it another, and the mismatch goes unnoticed. The tests should find scene components through the same lookup the program itself uses. There should be one definition to maintain, and the test assertions and the game's own reporting should stay consistent with each other.

Today the test class defines a private static `Find<T>` that calls `GameObject.Find(name).GetComponent<T>()`. The `Program` class has a private `Find<T>` with exactly that body, which it uses for its status line: the directional light's colour, the `Economy` money on "Menu Manager", and so on. `Program.Count` is already public, and the tests call it directly. The component lookup is the odd one out, copied because the original is hidden.

The cause is only visibility. `Program.Find` is private, so the tests could not reach it and grew their own copy. The simplest fix is to make `Program.Find<T>` public and delete the test copy. It then matches `Count`, which the tests already call as `Program.Count`. I could keep a thin local wrapper in the tests named `Find` that forwards to `Program.Find`. That would keep call sites short, but it still leaves two names for one thing. Writing `Program.Find` everywhere matches how `Program.Count` is used next to it in the same assertions, so the calls read the same way.

Behaviour should not change. Both bodies are the same, so a missing object still fails the same way, with `GameObject.Find` presumably returning null and the dereference throwing. A missing component gives whatever `GetComponent` returns. Generic type arguments carry over unchanged for `TextMeshProUGUI`, `Time_Controller`, `Player_Controller`, `Light` and `Economy`. Making the method public widens what other callers can reach, but the scope is the same as `Count`, so I see no concern there.

Beyond the visibility change, every test call site needs updating. The `Text` and `Clock` helpers change, and so do the interact-flag assertions on `Player_Controller`, the three light-colour checks across phases, and the money checks on `Economy` in the enemy and weekly test. The local `Find` goes away entirely, so any call I miss will fail to compile rather than quietly pass. That makes the sweep easy to verify. The `Player` helper uses `GameObject.Find` directly for a transform, `Facing` reads from `Player`, and both stay as they are.

No new test is needed, since this is a refactor. The existing suite is the check: the light colours per phase, money staying at 100 and then dropping to 50, the interact flag clearing after 0.1, and the Day Text reading "Sunday" should all still pass unchanged. That confirms the shared lookup resolves the same objects the private copy did.